When raw bytes are assigned to a BHAV resource by hand, saving it through any of the three Save overloads throws them away and re-encodes from the parsed fields. Saving should write the supplied raw data unchanged. Re-parsing should also stop stacking duplicate instructions onto the ones already loaded.

Today all three Save overloads (to a filename, to a stream, and to a byte array) call Encode unconditionally before OnSaved and the base write. Encode rebuilds the bytes from the header and the instruction list, so raw data the caller set directly gets overwritten. The class already tracks that case with newRawData. I'll guard each Encode call with that flag rather than changing Encode itself, since Encode is probably also reached from other paths that should keep re-encoding. The empty-name throw still happens first whenever Encode runs. When raw data was set manually, though, that check is skipped, and the comment needs to say so.

On the decode side, m_bhavInstructions is filled by Add calls in a loop, and nothing clears it first. A second decode therefore appends onto the old entries. I'll clear it after copying Cnt into numInstructions. Clear probably raises CountChanged too, which is why the copy has to come first. Tests: setting raw data and then saving gives back exactly those bytes from every overload. Decoding twice leaves the instruction count equal to the header count.